The shift-lights tab's dialog initialization calls helpers with unreadable names (`ddy`, `deu`). Anyone reading it cannot tell what the calls do. These helpers should carry names that say what they do, so the init routine reads clearly and can be maintained without guesswork.

`ShiftLightsTabOnInitDialog` runs the base `OnInitDialog` and calls `ddy` twice on the two `COXStatic` controls at offsets 2476 and 2796, passing `GetSysColor(5)` and 1. It calls `deu` once on the `CUGCtrl` at offset 392 with the tab as parent and 1695u, which is probably a control ID. It then sends message 1125 to two window handles and returns 1. From the arguments, `ddy` sets a static's background colour and `deu` hooks the grid to a dialog control. I'm renaming them `SetBkColor` and `AttachGrid` rather than wrapping them, so there is one name per routine.

This is a name-only change. Offsets, arguments, the `SendMessageA` calls and the return value stay as they are. Related helpers (`bxp`, `dgv`) are being renamed in other parts of the module. Every caller of `ddy` and `deu` elsewhere needs updating and still needs checking. A build should confirm nothing still references the old names. A test should confirm the dialog initializes with the same static colours and grid attachment as before.